When the JMX service's JMXObject.xml lists two entries for the same managed object (same node and nmmoid) that watch different attributes, such as a second entry for PeakThreadCount, a run-once start does not get through initialization. Several properties of one managed object are a normal setup. With them, the service should start up exactly as it does with one entry per object.

Each entry in JMXObject.xml carries its own id and propertyid, but two entries can share a node and nmmoid. Initialization probably groups or keys the entries by managed object. A second entry for an object that is already known then collides, and the run fails before it reaches the usual end point. The fix belongs in the service's init code, which I still need to trace. Merging the new property into the existing managed object is better than rejecting the duplicate, because several properties per object are legitimate.

For the test, I use CopyService to get a fresh copy of the service folder. I load JMXObject.xml with XmlDocument and clone the first node element. In the clone I give fresh id and propertyid values, change the attribute to PeakThreadCount, and keep node and nmmoid unchanged. I append it and save. The test then runs with -o and expects exit code 255, with JMX2SMC.log ending in the line "You have no valid 'JMX Connection' License on your System!". That outcome shows the run got past init to the same place a single-entry configuration reaches. The test needs a using for System.Xml.